In TagManager, the method that joins a dictionary into a "key=value; key=value" string keeps its loop counter in a variable called `num`. That name gives no hint of what it counts, so the separator check is harder to read than it should be. The counter should have a name that says what it tracks, and the output must not change.

The method gets a builder from StringBuilderSingleton.NewString() and stores dict.Count in `count`. It then walks the dictionary and appends each key, "=", and the value. After each entry it increments `num` and appends "; " only while the new value is still less than `count`. So `num` is the number of entries already written, and the check keeps a separator from trailing the last pair, as the existing comment's example "a=1; userid=7" shows. Calling it `appended` makes the comparison read directly as "more entries remain." I am only renaming it: keeping the pre-increment inside the condition leaves the logic exactly as it is.

Nothing else refers to the local, so no other code needs changing. Edge cases stay the same. An empty dictionary still produces nothing, and a single entry produces no separator. A test should pin down those two cases and the two-entry case, which gives "a=1; userid=7".